Each math-help menu view model (the triangle solvers, the tangent-line calculators and others) carries its own copy of the same machinery. Each copy has the input fields, the list of solutions, the current index, Next/Previous Solution, Clear All, and the "recompute on typing, then show or UNKNOWN" logic. The copies are near-identical, so a fix or behaviour change has to be made several times, and it is easy for them to drift apart. The goal is a single shared implementation. Every menu should behave exactly as it does today, including stepping, wrap-around, clearing and the blank/UNKNOWN display. Each menu should keep only what makes it different.

Today TriangleOtherMenuViewModel derives straight from MainViewModel. It holds a MathHelpFields, a list of solution dictionaries and an index. Its private Type stores the typed text, gathers every box that reads as a number into a given dictionary and calls TriangleSolver.Solve(given, null, false). If the index now points past the end of the results, it resets the index to zero. Step calls ForgetEmptied and moves the index modulo the count. Show blanks everything when nothing is typed. Otherwise it fills each untyped box from the current solution, or shows UNKNOWN. TriangleRightMenuViewModel is the same text, with Solve(given, 90, true). The tangent menus repeat Step, NextSolution, PrevSolution and ClearAll over lists of points or point pairs.

I'll introduce two bases. The first is a generic one that owns fields, the solution list, the index, NextSolution/PrevSolution/ClearAll, Type and Step. Subclasses fill in the solutions through an overridable FindSolutions, as the tangent menus now do. The second is a triangle base on top of that, taking the names, the fixed angle and the flag the solver needs. With that, the Other menu just passes (context, names, null, false) and the Right menu passes (context, names, 90, true). I'm adding the triangle layer rather than putting the dictionary-gathering into each triangle class because that code and the Show loop are identical apart from the two solver arguments. The fields member has to be visible to subclasses, because the property getters and setters still call fields.Get and Type by name. So fields and Type must not be private in the base.

I'm keeping the names array static in each subclass and handing it to the base constructor. That works because static fields are initialised before the instance constructor chain runs. The tangent menus also start using a combined TryReadCircle in place of separate point and radius reads. I need to check that it rejects invalid radii exactly as TryReadRadius did.

Edge cases to preserve: the index resets when a re-solve leaves it past the end of the results, which always happens when there are zero. Stepping with no solutions must not divide by zero. Step still calls ForgetEmptied before showing. ClearAll clears the boxes, empties the list and resets the index. When nothing is typed, every box is blank rather than UNKNOWN. Tests should pin each of these per menu. They should cover Next wrapping from last to first and Previous from first to last. They should check that typing in the Right menu still fixes A at 90 degrees while the Other menu doesn't. They should confirm that the typed boxes keep their text while the others show the solved values.